Symbol resolve states are spelled many ways across the monitor code: failed, not found, internal error, pending, waiting and so on, for what are really a few states. Checks therefore disagree about what "failed" or "still resolving" means. One consistent vocabulary is wanted, so launch data and linked-window updates react to the same states as the rest of the monitor.

Today the launch-info builder returns `LaunchInfoData` with empty symbol strings when the specification is null or its `ResolveState` is `InternalError`. Otherwise it uses `ProposedSymbol`. The focused-row handler raises the linked-window update for every state except `Pending`. Elsewhere the same ideas appear as `Failed`, `NotFound`, `Waiting`, `Preliminary` and `Fresh`. The enum is being reduced to one set of names, so these checks have to move onto it. Whatever state is chosen here has to mean the same as in the cell status logic and the symbol entry handling.

Following the other call sites, I map the failure case to `Unresolved` and the still-resolving case to `InProgress`. The comments ("unresolved or failed", "still resolving") stay accurate. One open point: an `Unresolvable` state also exists, and I should check whether it belongs in the empty-launch-data branch. Tests should cover three things: an `Unresolved` specification yields empty symbol strings, an `InProgress` one suppresses `raiseUpdateLinkedWindow`, and `Resolved` and `Unresolved` both raise it.